The chart element's table of status and error messages is built from 26 global text fields with bare numbered names. The same kind of numbered field is used elsewhere, for weekday names and for the empty text. Nobody can tell which message sits at which slot without looking up each field, so checking the pairing with the message ids, or finding where a given message is used, is slow and error-prone. I want these fields to have names that say what each text is. What the user sees and which id each message belongs to must stay exactly as it is.

Right now the texts array in the XY chart element holds __lit0 followed by __lit98 through __lit122, which is 26 entries. A comment says the count must match the loop below, and that loop probably pairs each entry by position with the ids array that follows. The numbers say nothing about content. In other places the same problem shows up: the weekday branches pass __lit17 to __lit23, and the buffers are reset with __lit0 or __lit3. I want to rename the fields on __GlobalContext to descriptive names such as EmptyText, UnknownMessageText, the MeasureCharacters and allocation-failure messages, and the zooming and panning activation failures. The weekday fields become names like ShortDayMon and LongDayMonday.

I could leave the numbers and add comments beside each use. But the same fields are used across many element files, and comments would drift. Renaming the field puts the meaning everywhere the field is used, and the compiler reports any reference I miss. Here the order of the array is what carries the meaning, so I keep every entry in its exact slot and keep the count at 26. Only the identifiers change, not their sequence.

One trap is merging. The date/time editor resets with __lit3, and I plan to point that at EmptyText as well, which is where __lit0 goes. That is only correct if both literals really hold the same empty text, so I need to confirm that before dropping __lit3. Every other file that references a renamed field has to be updated in the same step. A test should fix, in order, the text each of the 26 slots resolves to, along with its paired id. It should also check that the weekday lookups still return the same short and long names for days 1 to 7.